Two live-chat and livestream-sales problems need fixing. A chat message whose body is too long for one line loses the text past the edge, including colonist names, so the whole body should be drawn. Also, the "开始带货" gizmo does nothing useful when no sales manager exists yet. It should start selling in that case too. The tests should cover both.

The chat drawing code measures each row's height as wrapped text, but DrawHighlightedText then lays the body out as one line of coloured runs measured with CalcSize. Anything past the width is lost. A long body with a colonist's name near the end shows the problem clearly. The prefix width used for measuring also ignores the player, mic and tip prefixes and the Small font that event rows use, so it needs correcting as well. When a body is wider than one line, I draw it as a single wrapped Widgets.Label in the measured rect. The cost is that its highlighting is dropped, which is simpler than wrapping the coloured runs. I also clear cachedSegments whenever the row is re-measured so renamed colonists get highlighted.

The gizmo's else branch also runs when no manager exists, and it calls StartSelling on a null manager. The fix is to create a manager there, which probably sets Instance. The tests should check that a 400-character body followed by a colonist name and "end" appears whole in DrawnLabels. They should also check that with Instance set to null, "开始带货" leaves LivestreamSalesManager.Instance selling.